The store screen does not build. Its methods use a long list of members that the class never declares: the GUI skin and antenna image, the references to the game loop, ledger, networks and other screens, the layout rectangles and sizes, the tab state, the fade values, the component arrays and selections, the scroll positions and the keyboard-focus list. The network-tier checks also compare a tier value straight against plain numbers. The screen should compile again and behave as intended. Space Network nodes should show as locked until the network reaches the second tier level, and Deep Space Network nodes until the third.

Right now the StoreScreen methods use many members that the class does not declare. The constructor sets lockedMessage. The drawing code reads networkTier, selectedSNComponent, selectedDSNComponent, ledger and controlNames, and the rest of the file probably depends on the tabs, scroll positions and fade values in the same way. None of these exists as a field, so the class fails at compile time before any of its logic can run. The first fix is to give the class a complete set of field declarations with the right types. Those types are GameLoop, Ledger, the three network classes and their node classes, ClientOfferScreen, UpgradeScreen, TransientNotification and GUITexture. Rect works for the window regions, Vector2 for the scroll positions, and an enum for the current tab.

For that enum I'll declare Tabs with NEN, SN and DSN in that order. MoveSelection steps through the tabs by their integer values, so they must run 0 to n-1 in the order the tabs appear. I'll say so in a doc comment on the enum, so nobody reorders it or gives the members explicit values without noticing. skin and antennaImg stay public because they are assigned from outside. Everything else stays private.

The second problem is the tier checks. networkTier has type Tier. GameLoop starts its own copy at Tier.Tier1, so Tier is an enum. C# does not allow a relational comparison between an enum and an int literal like 1 or 2. I could compare against the enum members themselves, such as networkTier < Tier.Tier2. That reads better, but it only means the same thing as the current thresholds if I know exactly which member sits at which value. I don't want to guess at that mapping inside this file. Casting to int keeps the existing thresholds exactly: SN locks below 1 and DSN below 2, both in the panels and in the control-name list. This is probably right if Tier.Tier1 is the zeroth member. I still need to check the Tier declaration, because if the enum starts at 1 these checks would unlock SN and DSN one tier too early.

Several places repeat these checks. The SN and DSN list columns draw "LOCKED" boxes. The SN and DSN detail panels use the "TitleBox" style. The keyboard-focus builder picks "research" instead of "purchase". All of them need the same cast, or the build fails on the first one the compiler hits. The other logic in those branches, such as checking credits against selectedSNComponent.cost through ledger.GetHoldings(Currency.Credits), stays as it is.

There are some loose ends to look at. controlNames is declared as Array, but the code writes controlNames[controlNames.length], which is not valid on System.Array. That probably needs a different collection type, and those lines still need a look. Something also has to set networkTier from the game loop, and whiteSands and grgt have to be found in Start. I'll confirm that code exists elsewhere in the class rather than assume it does.

A test should pin down the lock thresholds. At the starting tier, an inactive SN node and an inactive DSN node should both produce "research" in the focus list. After one tier step, SN should offer "purchase" when credits cover the cost, while DSN still shows "research". After two steps, both should offer "purchase". It is also worth checking that moving the selection walks the tabs in NEN, SN, DSN order.